While a settings panel is open, the full-screen input blocker is meant to stop clicks on the menu behind it, but the Back button at the top of the screen still takes clicks. The blocker should cover the whole 480×800 screen, and Escape should close the panel and remove the blocker.

In Scene, game.blockInput is built with Make("Cover", r, 0, 0, 480, 800). Menu buttons are placed by screen coordinates such as Play at (240, 450) and Back at (50, 760), so Make probably positions by the centre. A cover centred at (0, 0) then only overlaps the lower-left quarter of the screen, which leaves Back, near the top, uncovered. The fix is to centre the cover at (240, 400), half of 480 and 800, so it spans the full screen. I am keeping the size as it is and not reworking how Make anchors objects, because that would shift every other element.

The job test in JobTests should pin down three things. First, after "click Settings", a "click Back" should report "button Back is covered". Second, after "key Escape" the main screen should list Play (240, 450) again. Third, the screen should no longer contain Cover. I still need to check that the click command reports covered buttons in that exact wording, and that Escape closes the settings panel and deactivates blockInput.